A hero playing with a checklist should be able to use the skills from the talents it has earned and its chosen basic skill. At present a hero only has its innate skill plus the skills it gains as loot during a run. Checklist-earned talents and the chosen basic skill never show up as usable skills, so campaign progression has no effect in play. These extra skills should be treated like any other skill the hero has, both for activation and for checks on whether the hero has a given skill.

Right now HeroCardController builds one SkillController, for heroCard.InnateSkill, and SkillControllers joins that innate controller with the skill controllers of the encounter cards in SkillLocation. The hero card model is getting talent skills and an optional basic skill card, set up from a checklist. Nothing on the controller side wraps these, so they never reach SkillControllers. Anything that asks a hero for its skills cannot see them, including the new DoesHeroHaveSkill check and probably the activation list.

In the constructor I'll create a SkillController for each entry in heroCard.TalentSkills and register it through GameController.Add, the same way the innate skill is registered. I'll keep these in TalentSkillControllers. The basic skill comes as a card, so it gets a BasicSkillCardController, and I'll expose its skill through BasicSkillController. A hero without a checklist has a null BasicSkillCard, so that controller has to be nullable and the constructor must not create one. SkillControllers then joins the innate skill, the talents, the basic skill if it exists, and the gained skills, in that order. I'd rather add these to the existing list than make a separate list for checklist skills, because every caller already goes through SkillControllers.

Edge cases are a hero with no talents, which gives an empty list, and a hero with no basic skill card, which should add nothing and must not throw. BasicSkillCardController is probably a new class that still needs to be written. A test should build a game with a checklist and check that the talent and basic skills show up in SkillControllers and can be used. It should also check that a hero with no checklist still lists only its innate skill and any gained skills.